On a fresh installation, saving the gamma lookup table in the lookup-table dialog fails because the SetData folder does not exist yet. Saving should create the folder if it is missing and write the table, so a new user can save without creating folders by hand.

When the lookup-table dialog saves, it opens a FileStream in FileMode.Create on candidatePath + "\\" + candidateFile. FileMode.Create replaces or creates the file, but it never creates missing directories. On a machine where the SetData folder has never existed, opening the stream throws a DirectoryNotFoundException and the table is not written. I will call Directory.CreateDirectory(candidatePath) just before the stream is opened. It does nothing when the folder already exists, so I need no Exists check, and it also creates any missing parent folders. Doing it at the point of writing is better than doing it at startup, because any path the save code picks is covered.

The test deletes SetData first so that the folder really is missing. It bypasses the password step with FrmLookupTable.IsPassWord, sends SerialPortType.LookupTable, and when the dialog opens clicks btnSave and then btnClose. It asserts that the only message is "Table saved." and that Gamma1.txt has 256 lines. At the end it removes SetData again so other tests are not affected.